In the menus, moving the highlight with the keys or a gamepad can land on a button that is hidden. In the demo build the leaderboard row is hidden, so pressing down from Options on the main menu puts the highlight on nothing visible, and Fire then does nothing useful. Up, down, left and right should pass over hidden buttons and go on to the next visible one, wrapping round as usual. If nothing else is visible, the highlight should stay where it is.

Right now FigMenu.Update works out one target from one key press. It steps the row or column by one and wraps it modulo the number of rows or the row's width. On a row change it resets the column to 0. Then it highlights whatever CurrentHighlight gives back for that spot. Nothing checks whether that button's gameObject is active, so a row the game has deactivated still takes the highlight. I could rebuild highlightButtons whenever the game hides something. But the rows are set up as menu data, and the demo toggles objects rather than editing menus, so I'd rather skip inactive buttons at the point of movement. I'll keep the step direction and loop: advance, wrap, and test the button. I stop at the first active one, or when the loop returns to the starting row and column. Reaching the start again means nothing moves, which covers the case where every other button is inactive. A row step still resets the column to 0, except when it wraps back onto the current row, where I keep the current column so the loop can end.

In MenuTests I'll pin down a few things. Opening Options highlights Option_Control. From Menu_Options, MenuDown lands on Option_Exit and MenuUp comes back. MenuRight still reaches Menu_Info. In the options screen, pressing MenuDown and then Fire after setting the volume by touch should leave musicVol where it was.